The tactic-migration test never presses the Migrate button the way a user does. It calls the form's migrate routine directly, because the tree in the test setting did not fill when its empty root was expanded, so there was no tactic to tick. That leaves expanding the tree, ticking a tactic and pressing Migrate untested. Several screens also have no coverage at all: the outlet thematic ranges, the traffic segment editor with its route-and-save step, and the outlet picker combos. I want tests that drive these screens through their real controls, so that regressions in what users click show up.

Today the migrate test opens the form, checks that the root reads "demo_market", and then calls f.migrate("7600", "Tests", "h6 migrated", "demo_market") directly. Its comment gives the reason: expanding the empty root raised no BeforeExpand, so no tactic node ever appeared. The test therefore proves the database side of migration but not the chain a user goes through. That chain is expanding, walking folder, subfolder and tactic, ticking, picking the target folder in cboFolder and cboSubfolder, and pressing Button5.

The tree should now fill when the root is expanded, and the other test files appear to be turning similar shortcuts into real UI paths. So I am rewriting the test to find the "Tests" folder, then the "h6 source" subfolder, then its first child. I check that this child reads "h6 tactic", carries "7600" as its Tag, and lists outlets "7600,7601". Then I tick it, set the combos and press Button5 inside Dialogs.Run. Asserting the message "Tactics have been moved..." and countSelectedTactics = 1 pins down that the click handler, not my own call, did the work. I keep the existing check on the TACTIC row with LEVEL2 = 'h6 migrated'. If the tree still does not fill on expansion, the First lookup fails loudly, which is better than a silent skip.

For the new screens I give helper h7 its own id range, 7700–7799, so its rows never collide with other waves. Every test deletes that range in a Finally block. The outlet theme test also restores Utilities.New_Tactic_id and Active_Product, because it must set both for the volume lookup. frm_OUTL_THEME is opened through ini_ with "P1_VOL as Vol", since nothing in the program opens it. I want the five ranges pinned exactly as built from the distinct volumes: 500–500, 400–500, 300–400, 200–300 and 100–200. The band counts should be 0,1,1,1,1. The tactic volume of 600 falls above every range, which is the edge worth pinning. After raising txtMaxRango1 to 1000 and pressing Button1, the first band should count 1.

For Frm_Traaffic_Theme I check that the tick column Selected_Item is bound to Visible, because From and To read the tick from there. With nothing ticked, From says "Please select one row...". With two ticked, To says "Only one row should be selected...". With one ticked, From records the map centre, I move the map, and To records the new centre. Only segment 7700 changes; 7701 keeps 4.6,-74.2,4.7,-74.2.

The route-and-save button depends on GetDirections, which answers ZERO_RESULTS here as it would offline. So the honest assertion is the program's own message, "No route generated for traffic Id: ". The status label still starts with "FLUJOS_COORDINATES has been populated...", and no coordinates are stored for 7700. I am not asserting a route I cannot produce.

For frmNewCombobox the ComboBoxOri items should include "7702/ h7 c", and the autocomplete source should hold the bare name "h7 c". Choosing 7702 and then re-sorting by "Nombre" must keep 7702 selected, and the h7 names must come out in order a to e. Button1 shows the typed text, "7702/ h7 c". Each test closes its form at the end.